GameData always reports the fighters' tweaked metalevel and the HQ level as 1, so rewards such as chests are always sized for the first level. They should reflect the real fighter and headquarters levels as the game progresses.

Right now GetFightersTweakedMetalevel and GetHqLevel in GameData return a hard-coded 1. The doc comments say this is because no fighters or city buildings are kept yet. Anything that scales rewards by these values therefore stays stuck at the first level. I want GameData to carry both values as state. The plan is two public int fields, fightersTweakedMetalevel and hqLevel, each starting at 1 so the current behaviour is unchanged until something sets them. The getters will return the fields. Public fields fit how GameData already exposes data and keep it serializable with the rest of the save data.

The city is what should keep both fields up to date. That writer probably still needs wiring, and I should look at where the fighter and HQ levels actually change to see where to assign them. I'll rewrite the comment to say that, and drop the stale one on GetHqLevel. A test should pin two things: fresh GameData reports 1 for both values, and after setting the fields, the getters return the new values.